The Copy As Image and Copy As Text tools appear in the toolbars and in the More Tools list, but pressing them does nothing. Users who want to paste a waveform into a report or a spreadsheet have no way to get it out of the app. Copy As Image should put the main window's graph on the system clipboard as a picture, replacing what the clipboard held. Copy As Text should put the buffer currently shown on the clipboard as plain text, one line per sample with its time and each channel's value, so it can be pasted and analysed elsewhere.

Right now the tool table in MainWindowViewModel registers CopyAsImage and CopyAsText with a null action, the same as GuidedTests and Help. Their toolbar, tool and tools-panel view models exist, so the buttons show up, but pressing one has nothing to run. FullscreenMode is the closest model to follow: its action resolves a service from VelbebexIoC.Default and calls it. I want the copy tools to work the same way. The view model shouldn't touch the pasteboard or views itself, because the image has to come from a rendered view on the platform side.

So I'm introducing a clipboard service interface in the services layer with two operations: copy the graph as an image, and copy a string. The Mac host gets an implementation, registered next to IFullscreenModeService, that writes to NSPasteboard's general pasteboard after clearing it. For the image, it walks the main window's content view for the first visible graph canvas and caches its display into a bitmap at its bounds. If there is no graph, it does nothing. CopyAsImage can then be a one-line lambda. CopyAsText needs data from the view model, so it gets its own private method. It asks waveformBuffers for the shown buffer as text. It copies only if the result is non-null, which means that with no buffer selected the clipboard keeps its contents instead of being cleared.

The text formatting belongs with the buffers, so it lives there. I'm adding ShownAsText to the waveform navigator's buffer collection. It returns null when selectedIndex is out of range. Otherwise it returns one line per sample, each holding the time (index times SampleInterval) and then the channels ordered by key, tab separated. Values use G6 and the invariant culture so the decimal separator doesn't depend on the user's locale. It adds zero before formatting so a negative zero doesn't print as "-0". Lines are joined with "\n", so there's no trailing newline.

For tests, I want to run a capture by toggling twice, press CopyAsText, and then check the pasteboard string. I'll assert the line count, that the second line's time is the sample interval at 1 ms per division, and that A is twice B. C and D, which have nothing connected, should read zero. For the image, I can drive the real program through its text host: open More Tools, click Copy As Image, and paste. That should report a TIFF image on the pasteboard. Since the host does no layout, its size is probably 0 x 0. The program-start helper used by the existing startup test should be factored out so both tests share it.